Synchronous requests don't reliably get their replies. The waiting call stores its entry under the id that SendRequest returns, but replies are matched, and the request is later cancelled, by the request's own RequestId. When those two ids differ, the caller waits until timeout (or forever with -1), and the reply goes to the general events instead. Synchronous calls should match and clean up their own requests.

In the synchronous send path I build a SyncRequestObject from the id that SendRequest returns and add it to _syncRequestMap under syncObj.Guid. ProcessReplyEvent, though, looks the reply up with reply.Request.RequestId. After the wait, cleanup calls CancelRequest(request.RequestId). The comment says the map is keyed by the SendRequest id, so the lookup and the cancel are using a different key. When RequestId isn't the id SendRequest hands back (probably because RequestId can be set or reused by the caller), the lookup misses. The waiter then times out or hangs, and the reply falls through to the normal events and interceptor. The cancel may also target the wrong request or nothing at all.

I'll key everything off the same internal id. The reply lookup will use reply.Request.InternalRequestId, and the cancel will use syncObj.Guid, which is the value already stored. Rewriting the map key to RequestId is the other option, but it would bring back the same ambiguity. I still need to confirm that InternalRequestId on the request carried by a reply equals what SendRequest returned, and that CancelRequest accepts that id. For tests, send a synchronous request whose RequestId differs from the internal id. Check that the reply reaches the caller without raising events, that the map is empty afterwards, and that a timed-out request is cancelled by its internal id.